Nearly every method in the Com.TELMEBEX.AppCode helper classes carries an attribute that forbids the JIT from inlining it. Examples are InitUserGroup, GetUserNick, SendSms, GetSmsNum and SendEmailMessage, along with the service classes under SysParam, tree, TelRecord and FtpWeb. No method needs this. Most bodies are empty or just return a constant. The attribute adds noise to every declaration and blocks ordinary JIT optimisation for no reason. Please drop it across these classes so the declarations read cleanly. Every public signature and every return value must stay exactly as it is.

In this file every public static method of the class has a MethodImpl attribute set to MethodImplOptions.NoInlining, written with its fully qualified name. Each method is trivial. InitUserGroup, InitSystemData, SearchAndSendSms, GetUserSetupParam and SendEmailMessage have empty bodies. GetUserNick, GetGroupName and GetSmsNum return null. SendSms returns true, and AlarmCount's comment says it returns 0 on every call. Nothing in these bodies walks the stack, reflects on the caller or depends on being a distinct frame. I can't see any reason for the attribute, and it only clutters each declaration.

The fix is to delete the attribute line from each method and leave everything else untouched: signatures, bodies, comments and the #region blocks. This file uses the fully qualified attribute name and has no using directive for System.Runtime.CompilerServices, so nothing else needs tidying here. In the FtpWeb files, Insert_Standard_ErrorLog and RecordingService, the attribute is written in its short form. Once the attribute is gone there, the using System.Runtime.CompilerServices line becomes dead, so I remove it too. I'll keep it if anything else in those files still uses that namespace. The same removal applies to RightService, relationService, TrecordService, the user-manage service and the alarm class under SysParam. The other affected files need the same sweep. I could instead keep the attribute on a handful of methods, but nothing marks any method as different from the rest, so a uniform removal is the simplest and most consistent choice.

The one real behavioural question is whether any caller depends on these methods keeping their own stack frame. That would be code that calls Assembly.GetCallingAssembly, uses StackTrace or StackFrame, or reads caller info through reflection. I still need to search the project for those patterns before I'm confident. Static constructors and thread entry points are unaffected. InitSystemData is documented as usable as a ParameterizedThreadStart, and passing a method group as a delegate works the same whether or not the JIT may inline it.

No test can directly observe whether a method was inlined. The useful checks are that the project builds with no unused-using warnings, and that return values stay pinned. SendSms should return true for null and empty inputs, GetSmsNum and GetUserNick should return null, and AlarmCount should return 0. The same goes for the service methods: AddTreeNode and DeleteNode return true, and GetRelation and GetRecordList return null. A quick reflection-based test could also assert that no type in the namespace still carries MethodImplOptions.NoInlining, so the attribute doesn't creep back in.